The four-point drawing tool puts point 3 in the wrong place when it is first created. It retraces 0.618 of the first leg from point 1, so 100→200 gives 38.2. When the shape is later updated, point 3 is retraced from point 2 instead, giving 138.2. The shape therefore jumps after its first edit. Point 3 should always be retraced from point 2.

Rubber-band selection also only notices the first leg. A selection rectangle that crosses only the second or third leg should still select the shape.

In the constructor, point3_y is computed as pt1.Y - (pt2.Y - pt1.Y) * 0.618. The recalculation path further down, the block that rebuilds point3 from point1 and point2, uses point2.Y minus the same amount. Its comment even says the formula differs from the constructor. The two disagree, so a freshly drawn shape has a different point 3 than the same shape after recalculation. The retracement is meant to come back from the end of the first leg, so the recalculation formula is the right one. I'll align the constructor to it and reword both comments so they describe the same rule. The x coordinates and delta_x handling already match and stay as they are. The other widget file has the same constructor bug and the same single-segment IntersectsWith, so it needs the identical fix.

IntersectsWith currently builds one LineGeometry from point1 to point2, widens it with the hit-test pen, and intersects it with the rectangle. The legs point2→point3 and point3→point4 are ignored. I'll put all three LineGeometry legs into a GeometryGroup and widen that group once. The pen, LineHitTestWidth and the intersection logic stay the same. Widening the group gives one path covering every leg, which is simpler than testing three geometries separately and combining the results.

Tests should pin these behaviours:
- For pt1.Y=100 and pt2.Y=200, the constructor yields point3.Y = 138.2.
- The constructor and the recalculation produce the same point 3.
- A rectangle touching only the third leg now intersects.
- A rectangle clear of all legs does not.
- A downward first leg, where pt2.Y < pt1.Y, still retraces toward pt1.